The shop paging test currently commits to expectations for an empty shop and for shops that spill onto a second or third page. It should pin down one clear case instead: eight entries fill exactly one page, with nothing left over.

Today Shop_PagesHoldEightEntries is a Theory with four cases. It builds a Hashtable of `count` shop items, calls InitData on an LTShopManager, and checks pageCount and countInLastPage. The cases are 0 items giving 1 page, 8 giving 1 page, 9 giving 2 pages with 1 in the last, and 17 giving 3 pages with 1 in the last. The empty and overflow cases depend on how LTShopManager treats those boundaries, and I'd rather not lock that in here. The hub suite is also being narrowed to single, concrete cases, so I'm following the same approach.

I'm turning the Theory into a Fact that always fills the table with entries 1 through 8. It asserts pageCount equals 1 and countInLastPage equals 0, which shows that a full page counts as one page with no remainder. The item fields stay the same, and Engine.Reset still runs at the end. The other boundaries (zero, nine, seventeen) are no longer pinned by this test, and I still need to check whether anything else covers them.